The migration code gates several steps on the customer's product version: presentation, object view, report, view and workspace settings migrations, the private "<original>_<scheme>" copy of class settings, and the highlighted-link style rewrite. Each compares EntryPoint.CustomProdVersion with a plain number such as 11072, 11071, 11080 or 10010. These comparisons no longer fit how CustomProdVersion is typed, so the version gates need to compare numerically again. Data already in the newer form must not be migrated twice, and older installations must still be upgraded.

Every version gate in the migration reads the same way: if EntryPoint.CustomProdVersion is below a threshold, run the step. In this file that covers MigratePresentationConfig (below 11072), MigrateObjectViewConfig (below 11071), MigrateReportConfig, MigrateViewConfig and MigrateWorkspaceConfig (below 11080), and the branch that builds a hidden "<original>_<scheme>" class-settings copy (below 11072). Another file gates UpdateHighlightedLinksStyle on the version being below 10010. All of them compare the property directly with an integer literal. That probably only works cleanly if CustomProdVersion is a plain int. If it is an enum or a similar type, the bare comparison is either rejected or at least unclear to read.

I want the gates to keep their exact meaning, so I am casting CustomProdVersion to int at each comparison and leaving the thresholds and the strict less-than as they are. I could also add named enum members for each threshold. That would scatter new names around for values used once, and it would hide the literal numbers the comments describe. I could instead add an int-returning helper on EntryPoint, but that touches a shared type for a local need. The cast is the smallest change that keeps the comparisons numeric.

The edge cases are the boundaries. A version equal to the threshold must skip the step, and 11071 must run the presentation migration but not the object-view one. Before this goes in, I still need to check that the underlying numeric value of CustomProdVersion really is the product number and not an ordinal. I also need to search for any other uses of CustomProdVersion elsewhere that still compare without the cast. A test should pin down behavior at the threshold and one below it for each gate.